The KC112 LBS scenario for A-GPS and A-BDS nominal accuracy on FR2 U-plane does not compile. Its Products and ReleaseDefinition aliases point at namespaces the other KC112 scenarios no longer use. Its EN-DC setup call passes argument names that SetupEnDc does not accept. The scenario should build again and describe one LTE cell and one NR cell.

Right now this scenario aliases Products to VelreFen.Contest.CmxPerf.Interfaces.ContestServices.Products and ReleaseDefinition to the Interfaces.TestcaseInformation one. It calls SetupEnDc with coreNetworkEpcId and coreNetworkNrId. Those names imply core-network identifiers, but the intent is a count of LTE and NR cells. The sibling KC112 scenarios are all being aligned on numberOfLteCells and numberOfNrCells. Each of them had its own wrong guess: masterCellIndex, mastercellCarrier, lte/nr, numberOfLteCarriers. They also alias Products to VelreFen.Contest.CmxPerf.Lbs.Scenario.TestPackages.Products, so I switch to that same alias. I point ReleaseDefinition at VelreFen.Contest.CmxPerf.Lbs.Scenario.ReleaseDefinition.

I keep SetupCellScenario(2) and the 1+1 split. Cell 0 stays the LTE cell, as the existing comment requires, so the cell order must still match CellSettings in InitializeSettings. I still need to confirm that the new ReleaseDefinition offers IsInRelease with the same meaning, and that Products.KC112 exists there. The check that matters is that the package compiles and that the scenario stays visible under release gating. A test should also confirm the configured scenario has exactly one LTE cell at index 0 and one NR cell at index 1.